When a quest win completes the current season's next reward round (for example, a hidden-object game whose reward is the season's last), the rewards screen does not show the season reward card, so the round is never claimed and the player gets no feedback. The win's reward spread should show the card for the next unclaimed mid-season or season round whenever the win reaches that round. A win that falls short of the round should show no card and claim nothing.

Today the rewards spread in RewardsPF shows the stars, stores the restart action and toggles the replay button. Nothing in that setup looks at the season's reward rounds, so a win that finishes a round queues only whatever level-up cards already arrive. LevelUpCard is what claims a round when it shows its card. My plan is to check both Values.lU_seasonMiddleReward and Values.lU_seasonReward at the end of that setup and append the type to levelUpCards. That way the existing card flow does the claiming, and I avoid writing claim logic a second time in the spread. For each type I ask player.isSeasonRewardsComplete whether the round after the last claimed one is done. I read the last claimed round from seasonMiddleRewardClmd or seasonRewardClaimed at index seasonIdx − 1, or use 0 when the list is shorter than that.

The edge cases: a seasonIdx of 0 means there is no season, so I skip the check. levelUpCards may still be null, so I create the list before adding. The test should drive a real hidden-object win on the spice shop's first quest, with the season done and two rounds already claimed. With two quest rewards the card must reveal "Season 1\n 3/3 Rewards Completed", and seasonRewardClaimed must end as [3, 0]. With only one reward no card appears within the wait and the list stays [2]. I still need to confirm how LevelUpCard writes that stored list when it claims.